Syncing order lines from the GARVONIA integration leaves orders wrong. When an item's line was deactivated earlier, the update path can fail on that line instead of adding a fresh one. A line zeroed out during the sync is deactivated, but a new line for the same item is queued anyway. When new lines are added, the order's total ends up reflecting only those new lines rather than every line. Lines removed from the portal are not always saved as inactive, and header changes may not be written. Orders must stay consistent with what the portal sends.

The first method loads every detail row for the order and company, inactive ones included, into `existing`. For each incoming item it picks `updateExisting` by item code alone. If that row is inactive, control still goes into the update branch, where a lookup limited to active rows can come back null and the code that follows breaks. After the update block, a second query looks for an active line with the same code. If none is found it queues a new `a_order_detail`. A line the update branch has just deactivated for zero quantity is no longer active in the database, so this query misses it and a duplicate line is queued.

The first fix is to match only active rows in `updateExisting`. A previously deactivated line then skips the update path and goes to the add path, which gives the item a new active line. That is the outcome I want. To block the zero-quantity duplicate, the add step should also require that nothing was matched in the update branch. I considered dropping the database lookup and relying only on `updateExisting`, but keeping both checks is cheap. The active-only query still guards against anything another path has already added.

The two saves in the update branch have a separate problem. `AutoDetectChangesEnabled` is turned off, the header's posting and delivery dates are reset, and the second `SaveChangesAsync` runs while detection is still off. It is only switched back on afterwards. Those header edits may therefore never be seen by that save. I'll turn detection back on before saving. The second method turns it off and, as the comment says, never turns it back on. Re-enabling it once the header fields are set keeps later saves in that method from silently missing changes.

Both methods end by assigning `existing_NewDT_ToAdd` to `order.a_order_detail`. That replaces the tracked collection with only the new lines. The existing lines are probably dropped from the relationship, and the total in `UpdateOrder_OrderHDTotalAmount` is computed over the new lines alone. Adding each queued line to the existing collection keeps every line attached, so the total covers all of them. I'd like to check that `a_order_detail` on `a_order` is a lazily loaded or initialised collection, so that `Add` does not hit a null. The current assignment never exercised that.

In the second method, `newDetail_toDelete` rows are flagged inactive with an `InactiveReason`. Those flags were only persisted if a later save happened, which means only when new lines were queued or when an earlier save ran inside the loop. A save placed straight after setting the flags makes the removals persist regardless. The second method's item matching also gets the same active-only change as the first.

Tests should cover several cases:
- An order with an active line for item A receives A at a new quantity: the line is updated and no second A line appears.
- A arrives with zero quantity: the line becomes inactive and no replacement is queued.
- A matches only an inactive line: a new active line is created without error.
- A new item B is added alongside existing lines: the header total includes both.
- The second method receives a payload that drops an item and adds nothing: the dropped line is saved as inactive.
- Header date changes made in the update branch reach the database.